The phone floor view no longer builds against the shared table types: the open-documents query, the table-state values and the tile's parameters have been renamed elsewhere, and this view still uses the old names. Bring it back in line so the phone shows the same states as the rest of the app. A table whose pre-bill has already been printed should also be recognisable on the phone, since the waiter needs to see which tables are waiting to pay. In the overview, every occupied table should look the same, matching the overview legend.

Right now the method builds one tile per table. It fetches open documents with a named argument, `storeId: null`, groups them by `TableId`, and works out a `TableState`. A lock held on another device gives `Taken`. A table with no bills is `Free`. In the overview a busy table is `Mine` if this user owns any bill on it and `Busy` otherwise. Outside the overview it is `Others` when none of the bills belong to the user, and `Mine` when one does. The tile is then built with camelCase named arguments such as `total`, `servedBy`, `hasRemark` and `mineOnlyMuffled`.

The types around this code have moved on. The open-documents query now calls its parameter `ownerUserId`. The state enum uses `Locked` and `OtherWaiter`, and there is a state for a printed pre-bill. The tile's parameters are PascalCase and some have new names: `Amount`, `Owner`, `HasNote`, `Reservation` and `Faded`. I keep the `null` argument to the query, so the view still asks for every open bill and not only this waiter's. Filtering by owner has to happen per tile, because other waiters' tables are still drawn.

For the state order, a foreign lock still comes first and an empty table is still free. The new step comes after that: if any bill on the table has a `PreBillPrintedAt` value, the table is `BillPrinted`. I put this ahead of the overview and ownership checks, because a table waiting to pay matters more to the waiter than who opened it. It also shows in the overview and for other waiters' tables. In the overview I drop the ownership split and return `Mine` for every busy table, since the overview legend reads that colour as occupied. `Busy` is gone as a state, so the final fallback also becomes `Mine`. That branch is probably unreachable for a busy table, because "no bill is mine" and "some bill is mine" cover every non-empty list. I update the comment so it describes the new order.

The tile arguments are a rename only. The amount is still shown only when `TableAccess.MaySeeAmount` allows it for at least one bill. Minutes, the late flag, guest count, note, reservation text, lock holder, muted mine-only tables and the kitchen status keep the same expressions. `mineOnly` is still forced off in the overview, and `Faded` still depends on none of the bills being the user's.

I should check whether anything else in this file, or the page that draws these tiles, still uses the old state names. I should also check that the overview legend really labels `Mine` as occupied. Both probably need a look, although the rest of the project is said to be updated already.

Tests should cover several cases. A locked table is `Locked` even when it has a printed pre-bill. A busy table with any pre-billed bill is `BillPrinted` both in and out of the overview, whoever owns it. In the overview, a busy table owned only by another waiter is `Mine`. Outside the overview, a table with only other waiters' bills is `OtherWaiter` and one with any of the user's bills is `Mine`. The amount still stays hidden when waiters may not see others' amounts, and `Faded` is only set when mine-only is on, outside the overview.